The error-message setup has a stray duplicated semicolon after the ERR_COM_READ_MESSAGE entry. It compiles but is noise that linters flag. As part of a wider tidy-up of the device communication code, remove it so the statement reads like its neighbours.

In the constructor that fills _dicErrMsg, the statement that adds ERR_COM_READ_MESSAGE with the text about reading a message on the port ends in two semicolons. The second one is an empty statement. It changes nothing at runtime, since the dictionary entry and its text built with CHAR_INSERT_SERIAL_PORT_NAME come out the same. It is still a visible slip in a block where every other line ends cleanly.

I am doing this along with a broader cleanup in the device classes. There, literal 0 return codes become NO_ERROR and a pointless string.Format around "W\r" goes away. I only drop the extra semicolon here and do not touch the message texts. The neighbouring ERR_COM_QUERY_TIME_OUT message lacks a space before the port placeholder, which probably deserves a look later, but I leave it alone. No behaviour changes, so a test only needs to confirm the dictionary still returns the same messages.